Exporting a grid to Excel goes wrong in several ways. When I choose to append to an existing sheet, the grid rows overwrite the sheet's existing rows instead of going after them. Within each exported row, the last column's value lands on the following sheet row, so the rows come out misaligned. The export can also crash when no matching sheet is found, or when the nested-table lookup comes back empty. Appended data should start on the row after the existing content, and each grid row should fill one sheet row. Failures should return false cleanly instead of throwing.

There are two export paths. One walks a `tableModel`, which for nested grids is resolved through `nestedTable1`. The other indexes `gridInstance` directly. Both look for a `matchSheet` in the workbook, and when `existingSheet` is true they append to it. The comment above the append block already states the intent: rows start after the sheet's current row count, so grid row 0 lands on sheet row count + 1. The first path does not do that, because `iRow` starts at 0. Every write goes to `Range[iRow + 1, ...]`, so the first grid row lands on sheet row 1 and overwrites what is already there. The second path loops `row` from `count` and reads `gridInstance[row - count, col]`, but it writes to `Range[row, col]`. Grid row 0 therefore goes onto sheet row `count`, which clobbers the last existing row.

The row-advance test is also off by one. The code bumps `iRow` when `nCol == tableModel.ColCount - columnIndent - 1`. The existing comment calls that the index of the column before the last exported one. So `iRow` moves on one column early, and the final column of each grid row is written into the next sheet row. I'm changing the comparison to `ColCount - columnIndent`, the index of the last exported column. That check appears in several places: the nested-group and non-nested branches of the existing-sheet loops, and the new-sheet loop that writes to `xlNewSheet`. All of them need the same fix, or the new-sheet and append outputs will disagree. I'll also update the comment so it describes the new bound.

For the append offset in the first path, I'm starting `iRow` at `count` rather than adding `count` inside each `Range` call. That matches the existing comment and touches only one line. Every write already goes through `iRow + 1`. In the second path the loop variable already carries `count`, so the fix there is to write to `row + 1`. Changing the loop bounds would also shift the `row - count` grid index, which is already correct.

Two crash paths need guarding. In the nested branch, `nestedTable1` can be null, and `nestedTable1.ChildTable` then throws. I could bail out with false in that case. Instead I'll fall back to `grid.TableModel.Table.TableModel`, so an export with no current nested table still produces the top-level data. Second, if neither search finds a `matchSheet`, the later `matchSheet.Rows.Length` throws. Here I return false. Before that I set `ThrowNotSavedOnDestroy = false` on the engine and dispose it, so the unsaved workbook isn't left open and disposing it doesn't throw. The guard sits ahead of the `existingSheet` check in both methods. I still need to confirm that `matchSheet` is set on every path that should go on to write, including the new-sheet path, so the early return only fires when there really is nothing to write into.

One edge case: the first path's loop comment says the upper bound `count + RowCount + 1` reads grid rows up to RowCount + 1. With `iRow` now starting at `count`, the sheet indices shift but the grid indices don't, so that bound probably stays as it is. It deserves a look to make sure `RowHeights` and the cell indexer still accept it. Separately, it is worth checking that `matchSheet.Rows.Length` reflects the used rows and not some padded range. Otherwise the appended block could start far down the sheet.

Tests should cover the following. Append a grid to a sheet with 10 used rows: the first grid row lands on sheet row 11, and rows 1 through 10 are unchanged. Each grid row, including its last column, occupies exactly one sheet row, in both the nested-group and non-nested settings and on a new sheet. A nested grid with no current nested table exports from the top-level model without throwing. When no matching sheet exists, both methods return false without raising.